The panel base class only lets panels react to the secondary action being enabled through one oddly named hook, but panels override this under several different names, so their overrides are not honoured. Panels that lay out elsewhere are also forced to implement an empty layout method. Every panel should work unchanged.

Right now SetSecondaryActionEnabled forwards to a single virtual with an unclear name, __nde7341ae0c3713d7dcde9b00, whose default calls secondaryAction.SetActive. Panels that override SetControlsEnabled, OnRenderViewChanged or ActivedUI have nothing virtual in the base to override, so they probably fail to build or never get called. BuildLayout is abstract, so panels that do their layout in OnInitializeLayout must still supply an empty body. I make BuildLayout virtual with an empty default.

I could settle on one hook name and rename every panel's override, but that touches many panels. Instead I chain the names: each default calls the next, and the last, ActivedUI, sets the button. Whichever name a panel overrides, calling base still reaches SetActive. A panel that overrides two names gets both, in chain order. A panel that skips base leaves the button alone, as it does today. A test should override each hook in turn and check that it runs once and that base toggles secondaryAction.